The neighbourhood definitions screen (Mahalle Tanımları), which opens from the defined-address window of the customer card, has no automated test. Nothing checks that a neighbourhood typed there is stored under the chosen country, city, district and branch, shows up in the list, and is really deleted by Sil. This screen feeds the addresses on customer cards, so a fault here would go unnoticed until someone entered an address by hand. I want an end-to-end UI test that adds a neighbourhood through this path and then deletes it.

The CARI test class already drives the card forms through `Arayuz.Calistir`. Its tests open a session with `Oturum.Ac()` and wait for child forms with `Acilinca(Of T)`. The test just above this spot checks that a card's `a_mahid` is saved, so it depends on neighbourhoods already existing. The `mahalle` form that creates them is never exercised. It has combos for country, city, district and branch, a text box for the name, a list, and `B_KAYIT`, `B_SIL` and `B_CIK`. I want a test that reaches it the way a user does: open `CARI`, press `S_Ekle`, go to `TabPage1`, press `B_Tan_Adres` to open `CARI_ADRES2`, then press its `SimpleButton1`, which I expect to open `mahalle`.

To be independent of the existing data, the test seeds its own rows. It takes `MAX(a_id)+1` from `tbl_ulke`, `tbl_il` and `tbl_ilce` and inserts a country, a city linked through `a_ulkeid`, and a district linked through `a_bid`. Each gets the same unique name built from `Oturum.Kod("M")`. I do this instead of picking arbitrary existing ids, so the combos can be set to values known to exist. Because the names are unique, the later lookups cannot match someone else's data. These rows are not removed afterwards. That matches how the other tests leave session data behind, but it is worth keeping in mind.

The nested `Acilinca` callbacks have to be registered before the button that opens each form is pressed. So the `mahalle` handler goes inside the `CARI_ADRES2` handler before `SimpleButton1.PerformClick()`, and the outer handler is in place before `B_Tan_Adres.PerformClick()`. In the `mahalle` handler I set `ComboBox5`, `ComboBox2` and `ComboBox6` to the country, city and district ids, type the name, and click save. Setting the combos in that order matters, because each probably reloads the next one when its value changes.

For the saved check I query `tbl_mahalle` by name, country, city, district and `a_subeid`. The branch value comes from `ComboBox1`'s selected value, passed through `Val`, so an empty selection becomes 0 and does not throw. Exactly one row must match. That proves every foreign key was written, not just the name. If the form saved a wrong district or branch, the count would be 0. If it saved the row twice, the count would be 2.

For deletion I select the new entry with `ListBox1.FindStringExact(ADI)`. If the list did not refresh after the save, this returns -1 and nothing is selected, so the delete check would fail. That is good, because it also covers the listing part of the requirement. After `B_SIL` I count rows by name alone and expect 0, so a leftover with any key combination is caught.

The results are captured in `Bulunan` and `Kalan`, both starting at -1, and asserted only after the forms close. A handler that never ran then shows up as a clear mismatch rather than an exception lost inside the UI callback. `Application.DoEvents()` after each modal-opening click lets pending close messages finish. Before relying on the test I still need to confirm that `SimpleButton1` is the button that opens `mahalle`, and whether `B_SIL` asks for confirmation that the harness has to answer.